The SCPI command dispatcher in the view model stores the result of each read or write in a local variable and then returns that variable straight away. This adds noise for no benefit. It should return the device value or error message directly, with exactly the same behaviour.

Today the method checks whether the command contains a question mark. If it does, it calls ReadCommand on the selected device's CommunicationService and takes DeviceValue. If the command is not a query and is not one of the special-cased strings such as "outp:stat 1", it calls WriteCommand and takes ErrorMessage. In both branches the string goes into a local named ReadResult and is returned on the next line. In the write branch that name is also misleading, because the value is an error message, not something read back. I want to return the expression directly. This matches the same cleanup of redundant temporaries and casts elsewhere in the view models and in the communication layer.

The evaluation order, the null handling and the returned string all stay identical, so no caller changes. The special-cased branches in between stay as they are. A test should confirm two things: a query still returns the device value, and a plain write still returns the write's error message, which may be empty.